In the sized-meters grid, the warnings column runs all of a meter's warnings together with single spaces. Empty warnings leave stray runs of spaces between them, and there is no clear break between one warning and the next. Each warning should read as its own item, with a clear separator and no gaps left by warnings that do not apply.

Right now the last cell of each sized-meter row joins eight warning strings with a single space: the min and max flow warnings, the pressure drop warning, the min and max Reynolds warnings, and the min, nominal and max velocity warnings. The result is then trimmed. Any warning that doesn't apply is an empty string, but it still takes part in the join. So the middle of the text picks up runs of spaces, and Trim only tidies the ends. That is why the UI test has to use a regex with " +" between "Below Meter Minimum Flow" and "Velocity Low". Multi-word warnings are also hard to tell apart.

I'll drop the empty strings with Array.FindAll before joining, and join with "; ". That leaves only real warnings, cleanly split, with no leading or trailing separator and no Trim needed. A meter with no warnings gives an empty cell. My filter only checks for "", but VB's string <> treats Nothing as equal to "", so it also drops warnings that are Nothing rather than empty strings. The MainWindowTests assertion can then be an exact Assert.Equal on "Below Meter Minimum Flow; Velocity Low".